Several meta tests reach past the UI and call handler methods directly: the godfather log's yes answer, the stats cards and the search result's profile action. The relogin test clicks the relogin popup without ever losing the connection, and it fires the exit button without the back key ever opening the exit popup. A broken button binding, a missing popup or a dead back key would therefore pass unnoticed, and nothing checks what a client on an outdated version sees. The tests should drive these flows the way a player does: lose the connection, press back, tap the real buttons, and start a client on an old version.

Right now the tests call `message.OnYes()`, `cards[i].OnClick()` and `results[0].OnProfileClick()`, and they follow several of these calls with a manual `UnityHost.Run(0.3f, 0.1f)`. The relogin test calls `Start()` and then clicks `ForceReloginPopup/Button` with nothing in place to bring that popup up. It also invokes `ExitPopup/ExitButton`'s onClick straight from the canvas. None of these calls proves that a Button is wired to the handler, or that the popup becomes visible when it should.

I want every interaction to go through a real `Button`. The existing `Click(parent, path)` helper already invokes onClick and then runs the host for 0.3s. I'll split it so a `Click(Component)` overload does the invoke-and-run, and the path version finds the child and calls that overload. Then `Click(cards[0])` and `Click(results[0])` read cleanly and keep the same timing the manual Run calls gave.

The third stats card is the add-new slot. Its button is probably on an `AddNew` child, not on the card itself, so I'll click that child by path and then check that the search popup's title is "Search for goons". For the godfather log I'll also click the message's `ProfileButton` and check that the Profile popup shows "Sal" before pressing `Yes`. That covers both buttons on the log row, not just the accept path.

For the lost connection I'll have the server drop the player's connection and run briefly. `GameObject.Find("Canvas/ForceReloginPopup")` only returns active objects, so a non-null result means the popup is actually up. After clicking relogin and letting the menu rebuild, I'll also check that the new canvas's relogin popup is inactive, so a stale popup can't carry over into the reloaded UI. The back key comes next. `UI.Update` reads `GetKeyDown(Escape)` and toggles `ExitPopup`, so I press Escape and step a single frame, not a long run. That matters because the toggle would close the popup again if the key registered twice. I assert the popup is open, then click its exit button through the helper and check that the game quit and that the saved player name is "Tony".

Last, the outdated client. I'll raise the server's minimum version to `MatchController.BALANCE_VERSION + 1` and start again. The player should not be initialized, and `ForceUpdatePopup` should be active; `UI.Start` turns it on when `Network.updateRequired` is set. This has to come at the end of the test, after quitting, because it changes server state the earlier steps depend on. The test name changes to say all three behaviours.

These tests depend on the harness supporting a dropped connection, a minimum version and simulated key presses. I still need to confirm the server and `UnityHost` expose those. The test should pin down popup visibility through active lookups, button wiring through onClick, and the fact that an old version never initializes the player.